In the test helpers, closing the program's window does not end the UI thread's message loop the way it does in the real program. Under Mono, Application.Exit sends its quit to the wrong thread, so the test thread's loop keeps running. Tests that close the form should find the UI thread really finished before they move on.

Right now the static helper starts an STA background thread. That thread creates a marshalling control, starts a timer that answers dialogs, and calls Application.Run() with no context. Nothing ties the program's MainForm to that loop. When the form closes and calls Application.Exit, Mono posts the quit to the thread of the context's main form, or else to the first UI thread. So our loop may not be the one that ends, and there is no way to wait for it to end. Program.Main runs with the window as its main form, and I want the test to mirror that. So the thread creates an ApplicationContext before it signals ready and runs Application.Run(Context). The start-up helper then sets Context.MainForm to the new form.

The thread reference now has to be a field, so I can add EndThread, which joins it with a 10-second limit. Close calls EndThread after waiting for the form to dispose. The thread is a background thread, so a hang will not block the test process from exiting. A test should confirm that closing the form makes EndThread return true.